One delivery-note test calls the delivery-note routine directly while a form handler clicks "btnOneDelivery". If that dialog never appears or never closes, the whole test run hangs. The test should fail within a bounded time rather than block indefinitely.

Right now the test sets up a handler that finds "btnOneDelivery" on the form and calls PerformClick. It then calls CYLATRO_Lieferschein("srv", "eazybusiness", "sa", "x", 1, "9", out _, 0) straight on the test thread. The routine probably shows that form modally. If the handler never fires, or the click doesn't end the dialog, the call never returns. Nothing stops it, so the runner just sits there with no useful failure. The assertions on WarenLagerAusgaengeAlt and the @fAnzahl parameter sent to spLieferscheinPosErstellen never get a chance to run.

I'll wrap the call in the time-limit helper MitZeitgrenze, which other UI-driven tests in this file probably already use. That is better than adding a custom timeout here. I still need to check that the helper runs the action on a suitable thread and passes exceptions through. The discarded out parameter works unchanged inside the lambda. The assertions stay as they are. The test should still pin down one outgoing movement of 2.0 from receipt 700 and an @fAnzahl of 2m, and now it also fails cleanly when it times out.